Several helpers in the export code quietly do the wrong thing. A real XML declaration is never stripped from HTML bodies. Mail folders added without a class, such as Inbox, Sent Items, Junk Email and Trash, get calendar, contact, task or sticky-note classes instead of mail. Address fields are never trimmed. One missing attachment file drops every attachment after it. A failed message write still returns a path, so callers think it worked. An empty file is read back as a stray character. These should all behave as their comments say, so exported stores and messages come out right.

I am working through a set of small faults in this helper class, each one a case where the code does not do what its comments promise. The HTML cleanup removes the literal `<?xml version="1.0" encoding="utf-8">`. That text has no closing `?`, so it never matches a real declaration and nothing is removed. Adding the `?` makes the exact declaration go away. The comment already says other spacing or quoting stays, and I leave that limit alone.

The folder-class mapping is the fault with the most visible effect. When a folder arrives with no class, the name decides it. Today Inbox becomes IPF.Appointment, Junk Email becomes IPF.StickyNote, Sent Items becomes IPF.Contact and Trash becomes IPF.Task. Notes and any unknown name fall to IPF.Appointment. This looks like a table that slipped out of line. I want the four mail folders, and anything unrecognised such as Archive, to be IPF.Note, and Notes to be IPF.StickyNote. The alias folding also lumps IPF.Journal into IPF.Contact. The comment lists only Calendar, Tasks and Mail as aliases and says any other value passes through unchanged, so Journal should keep its own class.

In the MIME builder, `recevier.Trim()`, `sender.Trim()`, `CC.Trim()` and `BCC.Trim()` throw their results away, because strings are immutable. A receiver of only spaces therefore passes the `!= ""` check, and padded addresses reach the regex split untrimmed. Assigning each result back fixes both problems. For attachments, `DataFromFile` throws on a missing file. The exception leaves the attachment loop, so every later attachment is lost, and the comment admits this. I wrap just that one call so that a missing file costs only its own attachment. I considered checking `File.Exists` first, but a file can also be locked or vanish between the check and the read, so catching at the call covers more cases. The attachment entity is still added with its headers, so I should check how an empty part looks in the written message.

CreateMimeFile returns `tempFilePath` even when its outer catch fires, so callers cannot tell a failure from a success. Clearing it to "" in the catch gives them a clear signal. Callers that use the path probably need a look to confirm they treat an empty string as failure rather than opening it. In ByteArrayToFile, if `Write` throws, the stream is never closed and the file stays locked. A using block closes it on every path. I keep the explicit Close inside, which does no harm, and the true/false return rule stays the same.

The file reader uses a do/while loop, so it calls `Read` before it ever checks `EndOfStream`. On an empty file `Read` returns -1, which casts to a non-zero char, so that char passes the zero filter and ends up in the result. Checking `EndOfStream` before each read makes an empty file come back as "". The skipping of `\0` characters is unchanged.

Tests should pin down several behaviours. Folders named Inbox, Junk Email, Sent Items, Trash and Archive, added with an empty class, all end up as IPF.Note. An HTML body that starts with the exact declaration loses it. A message whose first attachment path is missing still carries the later attachments. A failed write returns "". An empty file reads as "". If the existing tests compare addresses, it is also worth checking that padded or all-space address strings are handled.